The results screen's drawing code is hard to follow because its local names say the wrong thing. The column that holds the "Time", "Moves" and row labels is called as if it were for best scores. The column that holds the centred values is called as if it were for titles. The row used for the overall best holder's name is called the personal best row. A local save screen variable is also capitalised like a type, unlike other locals. Please give these locals names that match what they hold, with no visible change to the screen's layout or to how saving and exiting behave.

The draw routine lays out two blocks, one for time and one for moves. A left column sits at titleSafeArea.Left + 25 and a second column sits 300 units to its right. The starting row is 160. The left column gets the "Time" and "Moves" headers, the three-line "Current / Personal Best / Overall Best" label string, and the best holder's name on the fourth line. The right column gets the centred current value and the personal and overall best values. The code is correct, but the names describe something else. bestColumn holds labels, not best scores. titleColumn holds numbers, not titles. personalBestRow is where the overall best holder's name goes, which the comment above it already says. Anyone reading it has to work out the layout again, and the names point toward the wrong row.

I'll rename them to describe their role: labelColumn for the left column, valueColumn for the right one, and nameRow for the holder-name line. nameRow is assigned twice, once for the time block and once for the moves block. It keeps being one reused local, so both assignments and both uses move together. In the exit path, the local SavingScreen is PascalCase, which reads like a type or property next to SaveLoadScreen. It becomes savingScreen. The same variable is used in the Exited subscription and in ScreenManager.AddScreen, so all three mentions change at once.

The file invites a bigger cleanup. The time and moves blocks are nearly identical: header, label string, name line, centred current value, then two best-value draws spaced one line and then two lines apart. Pulling them into a shared helper is tempting. That would change structure and raise questions about passing the name collections and the differing draw calls for each block. It would also mix a behaviour-neutral rename with a real refactor. I'll keep this to naming so it can be reviewed by eye and trusted to leave the layout alone. Deduplication can come later on top of clearer names.

The risk in a rename like this is missing one spot. If that happens, it usually fails to compile rather than failing silently. The one quiet case is shadowing: if I misspell a new name and it happens to match another identifier in scope, the program might still build and use the wrong value. I'll check that labelColumn, valueColumn, nameRow and savingScreen don't clash with fields or other locals in the class. The Exited lambda only calls HandleExit(wantNewPuzzle) and doesn't reference the screen variable, so renaming it doesn't affect what the lambda captures.

Nothing outside these two methods should need to change, since all four names are locals. The arithmetic stays the same: the 300 offset, the LineSpacing * 3 for the name line, the row += 100 between blocks, and the LineSpacing * 2 skip. The time format string stays the same, and the save flow still waits for the saving screen to exit before HandleExit runs.

A test should confirm nothing moved. The time and moves labels, holder names and centred values should land at the same coordinates for a given safe area and font as before, and the two blocks should keep their spacing. On the save path, when data can be saved, the saving screen should still be added for the controlling player, and HandleExit should run only after it raises Exited. The path where saving isn't possible should behave exactly as it did.